The SR_OB3 window lacks the window-level state its sibling screens carry: a close-confirmation switch, a remembered tab, a message timer, a shared item collection, and native access to the window style. It should be brought in line with the other SR windows so later behaviour can be shared.

SR_OB3 today declares only its static string properties such as Seizo_no, Gyosha_No and Gyosha_Address at the top of the class. The sibling windows SR_LB, SR_KJ and SR_CP are getting the same set of members: a SkipConfirmation flag, a static lastSelectedItem TabItem, a static DispatcherTimer, a static ObservableCollection of Main_cls.SimpleClass, the GWL_STYLE constant, and user32 GetWindowLong/SetWindowLong imports. The imports probably exist to change the window style, for example to strip system menu bits, though the code that does that still needs to be written or checked. I follow SR_LB's shape exactly, including _simpleCollection's casing, the null initialisers and SkipConfirmation defaulting to false. SR_KJ and SR_CP use _SimpleCollection instead, so shared helpers can't assume one name.

Adding the DllImport attributes requires System.Runtime.InteropServices. The timer stays unconstructed here, unlike SR_KJ's, so whatever starts it must create it first or hit a null reference. ObservableCollection and IntPtr also need their namespaces in scope, which I should confirm in the existing usings. A test only needs to confirm the window still builds and opens, with SkipConfirmation false and the statics null on first load.